When a file plays to its end, mpv unloads it, and the player loses its duration and position. The UI then can't show where playback stopped. A finished file should stay loaded, paused at its end with its length intact. Tests should cover this against real libmpv.

The integration test already plays a short 4-second WAV, served from 127.0.0.1, through MpvPlayer against real libmpv. It pauses, seeks to 3, waits for the time position, then calls Stop and waits for the duration to drop to 0. With mpv's defaults, reaching the end of the file unloads it, so GetDuration and GetTimePos would probably fall back to their empty values. I want the file to stay loaded instead. mpv's keep-open option does this, and I'll set it at creation next to the optional wid. Watching for the end-file event and reloading would be much more fragile than that.

I'll extend the existing test at the point where it has just seeked to 3. It resumes playback, waits for IsPaused to turn true, since keep-open pauses at the end, then checks that the duration is still about 4 (3.9 to 4.1) and that the position sits near the end (3.5 to 4.1). The existing Stop check stays, which shows that an explicit stop still clears the duration. The header comment gets updated to match.